The private helper that aborts work when the user cancels is called `TokenCheck`. That name tells a reader nothing about what happens: it does not say the method throws, or what it throws on. It is called in many places across the scanning code, including file enumeration, Restart Manager batches, the process loop and the handle-table passes. Anyone reading those loops has to jump to its definition to learn that each call can end the operation. I want the name to say plainly that the call throws on cancellation. Behaviour must stay exactly the same.

Right now `TokenCheck(CancellationToken token)` checks `token.IsCancellationRequested` and throws `OperationCanceledException(token)` if it is set. Call sites reach it in three ways. Some call it every iteration, as in the directory enumeration loop, the Restart Manager batch loop that steps by 500, and the NtQuerySystemInformation retry loop capped at 8 attempts. Some call it on a bit mask, as in the process loop every 32 processes and the handle counting pass every 1024 entries. One calls it every 256 entries in the main handle scan. There is also a final call after the stopwatch stops, so a cancel that arrives late still throws away the result. In each case the call is a possible exit point, but "check" sounds like a query that could return a bool. That makes it easy to misread the code, for example by assuming the code after the call always runs.

I'm naming it `ThrowIfCancelled`. It echoes the framework's `ThrowIfCancellationRequested` pattern, so the throwing is clear at the call site. One option is to drop the helper and call `token.ThrowIfCancellationRequested()` directly. That is probably equivalent, but the helper throws through the `OperationCanceledException(token)` constructor explicitly. I'd rather not change the exception path in a readability-only change, so I keep the helper and only rename it. The method body stays as it is.

All the references are private to this class. These are the enumeration loop, the end of the scan method, the definition, the RM batch loop, the process loop, the NtQuerySystemInformation retry loop, the counting pass and the 256-entry block in the scan pass. I rename every one of them. Because the method is private static, nothing outside the class can depend on the name. Still, I should search the project for any other `TokenCheck` to be sure no other file refers to it. The bit-mask cadences and comments stay unchanged. The comment next to the 256-entry check already describes cancellation, so it needs no edit.

Since behaviour is meant to be identical, the compiler is the main check. Any missed call site fails the build. A useful regression test starts a scan with a token that is already cancelled, or one cancelled partway through, and asserts that `OperationCanceledException` comes out instead of a partial result. That pins down that the rename didn't weaken any cancellation point.